The hardware HP initial-setting screen in the maintenance tool cannot be driven by the settings library as a usable class, and its input-check results use unclear names such as InputZError and InputWError that don't say what failed. The check results should say plainly whether a value is out of range, off the allowed step, or badly formatted, so the screen can show the right message for each.

Today the form calls `this._oc.CheckInputValue` in two places. Once it quietly returns when the result is not `Ok`. In the cell-validating handler it maps `InputZError`, `InputWError` and `InputTimeError` to messages M01404, M01405 and M01406, and anything else falls to the default branch. The library class `HWHPInitializeSetting` is becoming concrete with a public constructor. It now keeps each item's table row so it can build a model with min values and similar data. The result enum is being renamed to say what was checked: `OK`, `NG_Range`, `NG_Step`, `NG_Format`. The form has to follow the new names or it won't build.

I keep the message mapping in the same order: range goes to M01404, step to M01405, format to M01406. That way the text the user sees for each failure stays as it was, assuming the old Z, W and time errors meant range, step and format. That assumption, and the message wording, still needs checking against the message resources. The early-return path only compares against `OK`, so its behavior is unchanged. Any other callers of the enum probably need the same rename. A test should confirm that an out-of-range value, an off-step value and a malformed value each surface their own message, and that a valid value passes both checks.